The PlayMaker scroll action misbehaves in two cases. With a time of 0 it divides zero by zero instead of jumping straight to the target position. When the action is started again, it does not animate from the beginning. It should handle both cleanly so scrolling panels land where expected.

The update step computes ratio as curTime / time.Value and interpolates curPos linearly from startPos to pos.Value. When time.Value is 0 and curTime is 0, that is 0/0, which gives NaN in float math. NaN then flows into curPos and SetScroll, and the view ends up at a garbage position instead of pos. The simplest fix is to guard the division: when time.Value is not positive, the ratio becomes 1, so the first set lands exactly on pos. A negative time falls into the same branch, which seems reasonable. The finish logic just above probably still needs a look to confirm it ends the scroll on that same frame.

The second problem is in the start path, where delayed is cleared and started is set. curTime is never reset there. A second run therefore carries over the old elapsed time and probably snaps to the end or starts partway through. Zeroing curTime right before started is set fixes that. A test should check that a time of 0 lands exactly on pos with no NaN, and that two runs in a row each interpolate from startPos, for example -50 at 0.25 s with a time of 1 and a pos of -200.